Writing a single-detector EDS acquisition and then reading it back does not round-trip cleanly. Peak-area maps lose their X-ray line, because the line is handled for an intensity map type instead. Callers must also pass a detector number even when there is only one detector. Writing and reading back the header, peak-area maps, electron images and layered images should give the same values, and omitting the detector should be allowed.

ReadEdsHeader and ReadEdsMap both take a `byte? detectorNumber` whose doc comment already says "null if undefined". Callers still have to spell out null for the usual single-detector file. Giving the parameter a default of null fixes that, and callers that pass a value are unaffected. In the map read and write code, the X-ray Line attribute (and, probably, the palette handling next to it) is tied to `EdsDataType.Intensity` or `WindowIntegral`. Peak-area maps are the ones that carry an X-ray line, so those conditions should test `PeakArea`. All of those sites have to change together, or a map written with the attribute would be read back through the no-line branch.

In the typed dataset reader, the guard returns null when the type found is `H5DataType.UNKNOWN` or differs from the requested type. The value that `HDF5Dataset.GetDataType` reports for an absent or undetectable dataset is probably `NONE`, so the guard should name that value. A missing dataset then counts as absent, while a wrong rank still throws.

A round-trip test should write a root version, an EDS header with a channel count, one Fe peak-area map with line "K", a BSE image and a layered image. It should then check the values read back. That includes the map's XrayLine, and it also checks that reading the absent Composition group returns null.